The weapon test in PlayerTests steps through several timed phases: the cooldown after a shot, the delayed ray hits and sounds, and the automatic reload when the last round is fired. It gives no hint of what each phase checks. Readers have to reverse-engineer the frame counts against the weapon's timing. Each phase should say plainly what it is waiting for, so that a failure is easy to read.

The test fires once and checks that currentAmmo is 1, the health slider is at 1, and a single "shot" clip has played. It then runs one frame, presses Space, and expects ammo still at 1. After that it runs 20 frames and expects enemy health at 70, three BubbleVisual objects, and four played clips. Finally it runs 30 frames, presses Space, and expects ammo at 0. The magic frame counts carry the meaning. The second Space press fails because a fireRate of 1 means a second between shots. The 20-frame wait covers three rays about 0.05 s apart plus three random sounds about 0.4 s after the shot. The last run shows that emptying the magazine starts a reload without any input.

I'll add a short comment before each phase instead of renaming or restructuring the steps. The assertions stay exactly as they are, so the test keeps pinning the same behaviour. The timing figures in the comments need checking against the weapon component's settings before I write them down.